In the TEM two-beam conditions window, the Bragg angle shown in lbl_braggg when hovering a plane or band is wrong. For (3 3 1) of the default CoCrV phase (a = 0.359 nm) on the nominal 200 kV microscope, it should read 0.87°. Every place that displays the Bragg angle should compute it from the plane's integer Miller indices, so the label agrees with the hovered plane and can be trusted when setting up two-beam conditions.

Each hover path in TEM_Condition_2_Ondes calls BraggAngle with the plane's h, k and l, plus the lattice parameters and crystal system of les_phases(0) and le_microscope.Beam_lambda_nm. That includes the search pass, the final hover pass over lepl that overwrites the label, and the band and plane hovers elsewhere in the class. Each plane also carries h_int, k_int and l_int, and those are the integer Miller indices. The h/k/l fields probably hold something else, perhaps scaled or normalised components used for drawing, so d-spacing and the angle come out wrong. I will pass h_int, k_int and l_int at every BraggAngle call site, so this file and the other partial-class files all compute the angle the same way. The alternative is to change what h/k/l store, but that risks breaking the projection code that reads them. Since every hover pass writes lbl_braggg in turn, a single call site left on h/k/l would still let the wrong value win for that mouse move.

A test should open the window with its defaults and get the (3 3 1) plane by matching on h_int, k_int and l_int. It should move the mouse to that plane's PF_pt1 on PB_FDP, then check that lbl_g reads "(3 3 1)", lbl_braggg reads "0.87°" and lbl_ALPHA_ONLY reads "18.43°". The related ECCI window should also be pinned at "1.09°" for {1 1 0} of Fe alpha at 25 kV, with a check that recalculating leaves the tilt curve unchanged.